When a magnetic card is swiped badly and the MSR cannot read it, the application gets no notice at all. The card-swipe subscribers never hear anything, so the user is left waiting with no feedback, and nothing is written about the failure. A swipe the reader could not read should still reach subscribers of CardSlided, as an event with an empty list of tracks, so the UI can say "card not read". The reader's error should be logged as a warning. The reader must then go on accepting the next card.

Today the static MagneticStripeReader subscribes only to the device's DataEvent. MsrDataEvent collects the tracks, sets DataEventEnabled back to true so the next card is taken, and raises CardSlided. When POS for .NET cannot decode a swipe, it raises ErrorEvent, not DataEvent, and nothing handles it. Subscribers see nothing. Probably the data events also stay disabled after the error, so later swipes may be lost as well.

I'll subscribe to msr.ErrorEvent in Activate next to DataEvent, and unsubscribe it in Deactivate in the same spot. The handler logs a warning with e.ErrorCode and e.ErrorCodeExtended and re-enables DataEventEnabled for the next card. It then raises CardSlided with an empty List<string>. I'm using the existing event with an empty list, not a new error event, so current subscribers need no new wiring. They only have to treat an empty list as "not read", and those subscribers still need a look to check that they don't assume at least one track. To avoid copying the raise logic, I'll move the handler-null-check-and-invoke into a private OnCardSlided(List<string>) that both handlers call. The class summary should state the empty-list behaviour.

While I'm here, I'll replace GetDevices(...).FirstOrDefault(d => d.ServiceObjectName == ...) with PosExplorer.GetDevice(DeviceType.Msr, serviceObjectName) and drop the System.Linq import. The null check and the "не найден" exception stay as they are. One thing to check is that GetDevice really returns null for an unknown name rather than throwing. If it throws, the not-found message would change. A test should show three things. A simulated error event produces exactly one CardSlided with an empty list. A later good swipe still arrives. After Deactivate, no error handler fires.